Mail merge breaks on ordinary data. A field value containing a backslash or curly braces corrupts the generated document instead of appearing as typed. In the older per-row merge, a master row with no detail rows still gets a detail section filled from an unrelated row. An RTF snippet without a generator group cannot be marked up as XML at all. Adjacent bracketed placeholders are sometimes left behind. Merged output should show every value literally, give a parent with no detail rows no table, and treat a missing data source or main table as a quiet no-op.

Today MergeAllDataFieldsShit drops raw column text straight into RTF, so a value like {Carol}\ opens groups or starts control words. I escape backslash first, then both braces, because escaping braces first would get their new backslashes doubled. The items path in replaceEnters needs the same RTF escapes plus XML escapes for &, < and >, since its text sits inside the XML form. That only holds if RtfToXmlBuilder also escapes & in BuildXml, applies the same escaping to search words in GetRows, and undoes it in GetRtf. Another gap is that the upper-case variant there uppercases the processed value, not the raw one. The bracket-stripping loops advance fromPos after removing a span, so a span that now begins at fromPos gets skipped. A continue after the removal fixes that, but in the old variant only when the span was actually removed, not "[Normal]", or it would loop forever.

The closing-copy search stops at last > 0, so a parent with no matching detail row ends up using row 0. Letting it reach -1 gives such a parent no row. BuildXml passes -1 into IndexOf(";}", …) when there is no "*\generator", which throws. When that happens I leave the index at -1 so the row opens right after the first brace. In GetRows, the "not found" check tests xmlItemLastPosition when it should test the end position. MergeAll and the old merge should also return when _dataSource is null. The old merge should reset current and amount as well.

The test should pin several things. A two-row remembered-template merge has to keep {Dan}\ literal. The old merge needs a third master row with no items, and then a run with Items cleared, which should leave no table sections. A main table name the source lacks ("Nope") should be a no-op. GetRows on a generator-less snippet should return the body wrapped in one row.